Several browser tests have to blank log.txt and search.txt by hand before opening the main form, or they read entries left over from earlier tests. Every test should start with empty logs without having to remember this, so tests stay independent and shorter.

Right now tests such as GoogleGetsTheWordsAsUtf8AndTheyAreLogged, NoEngineOrNoWordsDoesNothing, LogStopKeepsBothLogsUnchanged and TypedAddressIsOpenedAndLogged each call WriteData with an empty string for search.txt, log.txt or both before OpenMain. Their assertions on logged content only hold if those files start empty, so any new test that forgets the call depends on test order. I want the reset done once in the shared setup, probably in BrowserTest, and the per-test blanking dropped. I still need to check how that base class prepares its data folder. Keeping the calls in each test is the obvious alternative, but it is the pattern that invites the mistake.

Tests that need pre-filled history still work, because they write their files after setup and before OpenMain. The two HistoryTest cases differ only in the history file and the combo box. I am folding them into one helper that takes the file name and a selector for comUrl or comGoogle. Both tests still write a count of 3 to conf.txt, write five entries, and expect http://a/5, http://a/4 and http://a/3 in that order. The tests should show that the search and navigation logging assertions pass unchanged without any explicit blanking.